An integration's mapping of GL accounts to forecast sections cannot be kept today. Saving a mapping only throws NotImplementedException, and opening a forecast's mapping gives nothing back. Users who link an accounting system to a forecast therefore lose the account-to-section mapping between sessions. The mapping should be stored in the forecast database under the forecast's id and come back as it was last saved. Saving again should replace the earlier mapping, not add to it. When no database is reached, an empty mapping should be shown and nothing should fail.

The Seed script in the SQL Server store creates only the tables its callers need: Node, Forecast, Record, Value, Label and DatabaseVersion. Each one is guarded with IF OBJECT_ID(...) IS NULL. No table holds a GL account to section mapping, so the new load and save calls for IntegrationMapping would fail on a missing object. The cause is that the schema lacks this table, so I am adding it to Seed with the same guard. That way existing databases pick it up on the next seed and nothing that is already there changes. I am also naming the table in the class summary's list, so that the summary still tells the truth.

The columns follow the model's properties. IntegrationMappingID is NOT NULL as the key for the delete-then-insert replacement. GLAccountID, code, name, parent code, level and postable are nullable nvarchar, because the loader reads them with "as string" and the saver runs GLAccountID through Convert.ToString. ForecastSectionType is a NOT NULL int, cast to and from NodeType. I am not adding a primary key or index. Duplicate account rows under one mapping are left to the caller, and a key would make a save with repeated accounts fail.

A test should seed a fresh database and save a mapping with a null name. It should then reload it and see the same rows with the section type preserved. A second save should replace the first, not append to it. Running Seed twice should leave the table and its rows in place.